The restart-confirmation logic in the make-mode settings code is cluttered with redundant constructs. It uses string.Concat with explicit ToString calls, compares a bool against true, and calls Equals on a DialogResult. The code should read plainly while behaving exactly as it does now.

Right now the first MessageBox builds its text with string.Concat, explicit ToString calls on Settings.Default.MakeModeWay, and the makeModeWay value cast to ConfigMakeWay. The second check compares true against MessageBox.Show(...).Equals(DialogResult.OK). Both do what is intended but are hard to read. Plain string concatenation with + already calls ToString on the enum and on the stored setting, so the first message text comes out the same. I can compare the second result straight to DialogResult.OK, the same way the first check does, and the meaning stays the same.

The short-circuit && stays as it is. The second dialog appears only after the first returns OK, and only its OK leads into the branch that calls mainForm.ReSetMakeModeWay. A test, or a manual check, should confirm that the first box's text is unchanged and that Cancel on the second box still skips the restart. Nearby code gets the same tidy-up: Main drops the named argument in SetCompatibleTextRenderingDefault.